The settings screens fetch the terms and the privacy notice from a portal address that is fixed in the code. When the app is run from the console host, for example in tests against a local server, there is no way to point those fetches elsewhere. The portal base address should be settable from the command line or the environment, like the other base URLs.

The console host reads a small set of URL settings, SiteBaseUrl, CloudAPIBaseUrl and CloudLoginBaseUrl. Each one comes from a --Name=value argument or else the environment, and the host writes it into the settings service before the app starts. The kiosk and settings view models still fetch GetPrivacyPolicy and GetTermsAndConditions from fixed portal addresses. So a test host cannot redirect them the way it redirects the other calls. The settings service is gaining a PortalBaseUrl whose null value keeps each screen on its own portal. I add one more entry, for PortalBaseUrl, to the host's list of name and setter pairs. That way it goes through the same lookup and the same empty check as the others, instead of through a separate special path.

When the setting is absent, nothing is written, and the stored value is probably null, so the screens fall back to their built-in addresses. The view models join the base with "api/properties/...". A value without a trailing slash would therefore make a wrong URL, and I should check how the URI gets normalised. The class summary should name the new setting. The test harness should also pass --PortalBaseUrl so the terms fetches reach its server, and a test should show that they do.